The test classes each carry their own copy of the same setup and small queries: registering a device account, starting a new run into DownloadAssets, reading the active scene, reading a dialog's text and clicking its button, and resolving a system text. MyPageTests even reaches into DownloadTests for the statics a new run has to clear. This makes every new test class copy code, and lets the copies drift apart. These steps should live once in the shared test base, with the download tests written against them and still checking the same behaviour.

Right now DownloadTests builds its own world in the constructor. It registers an account by calling Server.Story["user/register"] with a hand-built form (deviceID, platform "android", lang "en") and keeps the userToken. It has a public static NewRun that clears NBPTMainSystem.assetBundleList, MyAssetBundleManager.count and SpriteAtlasManager.processingCount. Its private Launch calls NewRun, sets nbpt_first_startup and nbpt_user_token, saves PlayerPrefs, resets EngineHost and boots. It also defines its own DialogText lookup under OutFrameCanvas/MyDialog, reads the scene through SceneManager everywhere, and clicks dialog buttons with a raw Run("click …") and an Assert.StartsWith. MyPageTests repeats the registration and most of Launch, and calls DownloadTests.NewRun directly. StoryApiTests has its own Call helper. That cross-class dependency on a public static in another test class is the clearest sign that these helpers belong in Harness.

So I am moving the shared steps into Harness, and each test class will call them. The base class now provides Click, Active, Shown, Text, ShownText, Etc, a Call for direct story requests and RecordStoryRequests. Besides these, DownloadTests needs a Register that returns a token, a Launch(token) that does what the old private Launch did, a WaitDialog(panel) that steps until the dialog's text appears and returns it, and an Answer(panel, button) that clicks the button and asserts the click was handled. I considered keeping NewRun public on DownloadTests and only sharing the rest. But then MyPageTests would still depend on another test class. Clearing those statics is part of starting a run, so it belongs inside Launch.

Order matters here. MyPageTests sets nbpt_first_privacy_policy and nbpt_prologue before it launches, and it no longer sets nbpt_first_startup itself. So the shared Launch has to set first_startup and the token, save, and leave any keys already set in place. It must not wipe PlayerPrefs or reset them in a way that drops the caller's keys before EngineHost.Reset and Boot. I still need to check that in the Harness implementation. The statics must be cleared before the reset, as they were before.

WaitDialog has to keep the old budget of 3000 frames. The store and network-error tests used StepUntil(() => DialogText("OK") != null, 3000). A shorter default could make those slow paths fail for no real reason. Etc wraps GetSystemTextAutoLanguageSelect, so the expected strings stay exactly what they were. Gauge switches to ShownText. That is the version that returns null while nothing is shown, so StepUntil(() => Gauge() == "100%") still tolerates the loading canvas not existing yet. The strict Text would throw there. Cached and the download and manifest recording stay local to DownloadTests, because nobody else uses them. The using directives for System, SceneManagement and UI can go.

Other files change with this. MyPageTests drops its request list wrapper for RecordStoryRequests, its Click, Shown and Text copies, and the inline registration. StoryApiTests drops its Call and its post helpers. Any other test class that used DownloadTests.NewRun or its own copies probably needs the same treatment. I still need to search for those.

Behaviour should not change at all, so the tests that exist are the check. The gauge reaching "100%" followed by PrivacyPolicy, the exact set of downloaded bundles, the retry after the network dialog producing two ui manifest requests, and the store wait holding DownloadAssets until OK should all pass as before. A MyPage test that reaches Top through the shared Launch also confirms that the prefs it sets first survive.